A few spots in the helpers code are harder to read than they need to be. The lowest float32 constant is computed by multiplying positive infinity by -1 instead of stating negative infinity directly. A leftover temporary buffer is used only to take the UTF-8 byte length of the output. Both should say what they mean, with behaviour unchanged, so future readers aren't left puzzling over them.

LARGEST_NEGATIVE_FLOAT32 is defined as -1F * float.PositiveInfinity, and its doc comment explains the arithmetic rather than the meaning. That product is exactly float.NegativeInfinity, so I'll use that constant and reword the summary to say it is negative infinity, the lowest float32 value. The constant's value stays the same, so callers comparing against it behave as before.

In the sample-rate section, buffer_ holds the UTF-8 encoding of stringBuilder's current text, and its only use is to read Length into offsetOfLastSampleNumber. I'll drop the variable and take the length of the GetBytes result directly. It must stay a byte count from Encoding.UTF8, not stringBuilder.Length, because the existing comment says the offset indexes the UTF-8 output and must count multi-byte characters correctly. It is still overwritten on each interval and stays 0 with no intervals. Related renames elsewhere (posCount to startOffset, clearer dictionary names) are the same tidy-up. A test should check that for a station name with multi-byte characters the offset still points at the padded nine-character sample number in the encoded bytes, and that the constant equals float.NegativeInfinity.